getGearRootCommandId sends ShotEx commands to the Special root. SpEx commands get None. That is backwards. SpEx is the extended form of Sp, so it should share the Special root the way ArmEx shares Skill1 and LegEx shares Skill2. ShotEx, like Shot, should return None.

Right now getGearRootCommandId turns the command id into a CommandCategory through commandIdToCategory. Arm and ArmEx return Skill1, and Leg and LegEx return Skill2. The Special branch then checks Sp or ShotEx. So a ShotEx command gets rooted at Special, and SpEx drops through to None. Every other pair follows the rule that a base category and its Ex variant share a root. ShotEx in the Special check is almost certainly a slip for SpEx. The comment above the function repeats the same mistake.

The fix is to swap ShotEx for SpEx in that condition and to correct the comment so it says Sp and SpEx map to Special, while ShotEx, Shot and Invalid return None. The Skill1 and Skill2 branches stay as they are. Callers that relied on ShotEx resolving to Special probably need a look. A test should check that SpEx and Sp both return Special, that ShotEx, Shot and Invalid return None, and that the Arm and Leg pairs still map to Skill1 and Skill2.